Clicking Apply (Button77) for the divergence bound in TextBox6 with CheckBox2 ticked does not reliably redraw the choropleth with the bound. Unticking it should also bring back the previous colour range each time. With no table selection or no colour variable, the click should do nothing.

Today Button77_Click calls BorneZeroArbitraire directly and then, if TypeCarteEnCours is set, calls DistribuerCartes("Ecran", 3). So the bound is applied as a separate step, outside the normal discretisation. The map's classes probably do not get recomputed against the new bound, because a region at 1.25 should move to a higher class once the bound is 1. The click also runs on a fresh table with nothing selected in ListBox1. I would rather have Apply behave like Button1 and call DistribuerCartes("Ecran", 2). The discretisation then applies the bound itself, so there is one path and not two. I guard first: exit if ListBox1.SelectedItem is Nothing or TypeCarteEnCours is empty. Whether a circles map without a colour variable needs a further guard still needs a check.

The gamme toggle matters too. When the range is restored from OldGammeCouleur, ChangeCouleur has to be reset to 0 in the other file. Otherwise a second untick probably won't return to the previous range. Tests should check three things. Apply does nothing before a variable is chosen. On a circles map CarteEnCercles stays unchanged. A TAUX choropleth gets Born(1) = 1 and A3 moves from class 1 to class 2. Ticking and unticking twice alternates Gamme 17 and the earlier Gamme 9.